Several controller actions that list a user's data (private messages, public messages, private files, public files) end their LINQ queries with a projection that selects each row unchanged. This is noise that makes the queries longer and harder to read. The same pattern appears in the search actions. The query chains should be tidied so they express only the filtering that actually matters. Results, view names and behavior must stay exactly as they are.

Each of these actions builds a `DataClassesDataContext`, filters a table by `Session["listedUserId"]` and materializes the result with `ToList()`. The private messages action matches on `Sender_Id` or `Receiver_Id`, and the private files action matches on `Sender_Id` or `Receiver_id`. The public messages and public files actions match on `User_Id`. Before `ToList()`, every one of them calls `Select(m => m)`. That identity projection returns the same entity type, so the SQL the provider produces and the list the view receives do not depend on it. It is pure clutter. I'm removing it and leaving the `Where` predicates, the session casts and the `View("PrivateMessages")`-style calls as they are. I considered a wider refactor, such as pulling the repeated `(int)Session["listedUserId"]` cast into a local. I'm holding off so this change stays a no-op cleanup that is easy to review.

The search controller has the same pattern in its user, friend and file searches, so I'm cleaning those up too for consistency. While there, I'm renaming the friend-search result from `users` to `friends`, because it actually holds `Friends` rows. The list types passed to each view stay the same, so the views need no changes. A test should pin down that each action still returns the same view name and the same set of rows for a given listed user id, including the case where the user is only the receiver.